The item manager and related tip and illustration code compare item types and equipment slots against bare numbers. Type 4 means a role (hero) and 3 means equipment. Slot 4 is the leader position. The parameters of `InlayItem` are named `common` and `equip`, although both are stone IDs. The code works, but anyone reading or changing the leader-removal guards or the role handling has to remember what each number means. I want these checks to say what they mean, using the existing item type and slot definitions, and the inlay parameters named for what they hold. Behaviour must stay exactly the same.

Today several checks in the item manager depend on numbers the reader has to know. `info.GetType() == 4` decides whether a non-stacking item is a hero. On load, that same check decides whether a hero's attributes are refreshed from `dic_Hero`. The illustrated-collection registration fires for types 3, 4 and 6. `package_pos.y == 4` marks the leader slot in the last-leader guards. Those guards sit in the equip-swap path, `ArmyUnEquipItem` and `HouQinEquipItem`, and the leader added to army 0 is placed at `y = 4`. None of this is wrong, but it is easy to break. A future slot reshuffle or type renumbering would leave these comparisons silently stale.

The project already has an `ItemType` enum with `Role`, since `GetItemNumByType(ItemType.Role)` is called elsewhere. I'll compare against `(uint)ItemType.Role` and `(uint)ItemType.Equip`. The cast keeps the comparison in the same unsigned type the literals were used against. For the leader slot I'll use a named constant on `ArmyProp`, `LeaderPart`. It needs to stay an int so it compares directly with `package_pos.y` and the `y` parameter, and can be passed to `GetItemByPostion`. Type 6 stays a literal. I'm not confident which `ItemType` member, if any, it corresponds to, and guessing would risk changing which items reach `IllstratedDataMgr.AddItem`. The existing comments about "types 3, 4 and 6" and "slot 4" still describe the values correctly, so I can leave them.

One alternative is to turn `package_pos.y` into an `EquipPosition` everywhere. That would touch the position struct and every caller, which is much more than a readability fix. Casting at the comparison site keeps the storage types untouched and keeps saved bag data byte-identical. This matters because `WriteBagData` persists these positions.

`InlayItem` gets the same treatment. `common` becomes `stoneId`, `equip` becomes `oldStoneId`, and the locals become `stoneInfo` and `oldStoneInfo`. The default of 0 for the replaced stone stays, and the logic stays as is. The new stone's count is decremented and its entry removed at zero or below. The old stone is either incremented in place or re-added from `GetItemDataByID` as a new item with count 1. Positional callers are unaffected by a rename. Callers that pass `equip:` or `common:` as named arguments would stop compiling, so I still need to search for those.

The same numbers appear in other files, so they should move in step to stay consistent. `ItemOpTips.IsCanEquip` checks weapon slot 0 against leader slot 4. `IllstratedDataMgr` has achievement branches for 3, 4 and 5. `ItemBuyTips` hides the buy panel for type 4, and `ItemShowIllustraTips` checks `5u` for enemy artwork. Each should use the enum or constant carrying the same value. I need to confirm that `ItemType.Equip`, `Role` and `Enemy` are really 3, 4 and 5. I also need to confirm that `EquipPosition.Position_Wuqi_ATK` is 0 and that the new leader constant is 4. If any of them differs, this stops being a no-op.

Tests should pin down that nothing moves. Adding a role item with `showRole` should still trigger `LoadGetRoleTips` and register in the illustrated list. Loading a saved hero should still refresh its attributes from the hero table. Trying to unequip or move the sole battle-ready leader out of slot 4 should still show the "不能移除最后一个主将" tip. Moving that leader between leader slots should still be allowed. Inlaying over an existing stone should still return the old stone to the bag, whether or not an entry for it already exists.